Several tests in ExtraJobTests do not use the project's real marker and pet data. They build their own cube 6 marker set, their own ADIV1 pets cover and a one-dog pets list with dog_dalmatian, because the fresh test device was not expected to supply a marker list. As a result, these tests pass against invented data and would not notice if the real marker names or the real pets list drifted away from what the code expects. The cube face, pets cover and pet grid tests should run on the marker list and pets list the app actually ships and the AR scene holds.

Today CubeSixFace replaces PleIQARController.Cube6 with a new WelveLorCube and fills its trackables with "cube_06_number_" plus each character of "6012345". It then creates a GameObject with a TrackableBehaviour and a PleIQTrackableEventHandler and runs the host for one frame. PetsCover does the same for PleIQARController.CoverPets, using a single hand-made InfoPage named "calbenix_adiv1_cover". PetCard overwrites WelveLorInfo.instance.petsInfo with one dalmatian enabled in ADIV1 and an empty cat list. It then finds the card named "Template_1". The CubeSixFace comment says why: Resources held no marker list. The helper in Extra documents the same assumption, that the tests supply the marker sets they scan.

That assumption is what I want gone. With the fresh device reading the repository's Resources, the marker list and the pets info should come from there. Overwriting them hides exactly the mismatches these tests should catch. I'll change each helper to look up the real name, Cube6.trackables[face] and CoverPets.trackables[0].GetName(), and build the marker through a shared Play.Marker helper. That way the marker object is made the way the AR scene makes it, not through a private copy of that setup in this file. I am not patching the real lists to look like the old fake ones, because that would keep the tests detached from the shipped data.

PetCard needs the most care. Without the injected list, I can't count on a card called "Template_1" being the dalmatian, or even on one card existing, so I pick the card whose petInfo is petsDogs[0]. This relies on the first dog in the real list being enabled in ADIV1; otherwise the grid probably won't show it or scanning the ADIV1 cover won't accept it. I keep the card-prefab assignment, because the scene holds that prefab and the test still has to provide it. In CalbenixPetChosenInTheGridIsScannedIntoAR, the expected dependency becomes "obj/realistic/" plus card.petInfo.slugPet and no longer the literal dalmatian path. The test then holds for whatever pet is first.

Other edge cases: Single throws if no card or more than one card carries the same petInfo. That should fail the test loudly, so I leave it. The cube lookup by char throws if a face is missing from the real list, and that is also a useful failure. I should check that nothing else in this file still sets Cube6, CoverPets or petsInfo by hand and would clash with the real data between tests. I also need to confirm that the fresh device really loads these from Resources before the helpers run. The Extra doc comment needs its clause about tests giving their own marker sets removed, since it will no longer be true.

The tests should pin down that a real cube 6 number face shows its counting scene and not another number's component, and that the real ADIV1 pets cover, after a pet is chosen in the grid, sets needScanPet, creates canvasCalbenixPetAR and loads that pet's realistic model. All of this should come from shipped data, so a renamed marker or a reordered pets list surfaces as a failure here.